The Vector3D overloads of TransformToCoordSys and TransformFromCoordSys on CoordinateSystem treat a vector like a point, so the coordinate system's origin offset gets added to it. A vector is a direction or displacement with no position, so moving it by the origin gives wrong results whenever the coordinate system is not at zero. These overloads should apply only the coordinate system's rotation and leave out the translation. The tests should reflect this.

Right now both Vector3D extension methods build a Point3D from the vector's components, run it through the point transform and convert the result back with ToVector3D. The point transform includes the origin offset, so for a coordinate system at (1, 2, 3) with plain X/Y/Z axes, the vector (1, 1, 1) comes back shifted instead of unchanged. The existing test, CoordinateSystemMovesVectorsLikePoints, pins down that wrong behaviour by asserting the shift. The simplest fix, which keeps the point transform as the single source of the math, is to transform the vector as a point and then subtract the transformed ZeroPoint. Point minus point yields a Vector3D, and the translation cancels, leaving only the linear part. I prefer this to pulling the rotation out of the coordinate system by hand, because it relies on nothing inside CoordinateSystem beyond the point transforms that are already used. The code comments in both methods need rewording to match.

The test gets renamed, and for the axis-aligned system with a non-zero origin it should check that (1, 1, 1) stays the same in both directions. It also needs a rotated system, with X along Y and Y along negative X, offset from zero. Transforming (1, 2, 0) as a vector there should equal the result of transforming it as a point in the same rotated system placed at the origin, and it should differ from the input. That shows the rotation still applies while the offset does not.